In the draug attack state, the flag that decides which attack animation plays is named as if it meant the draug is behind the player. It actually means the opposite. The misleading name should go so the front/back choice reads correctly. Behaviour must stay exactly the same.

DraugAttack takes the vector from the player to the draug (dr.position minus play.position) and dots it with play.forward. A positive result means the draug sits ahead of the player along their facing direction. The code stores that in a bool called behind, which describes the opposite case. That bool then picks index 0 or 1 when draug.Standing is true, and 3 or 4 otherwise. Anyone tuning those animation indices would probably read the mapping backwards.

I'm renaming the bool to inFront and leaving the condition (dot > 0) and the index ternaries exactly as they are. Flipping the comparison to match the old name would also swap which animation plays, and that is a behaviour change I don't want. In the same spirit, the drains array in DraugController becomes draugs. A quick check should confirm that a standing draug in front of the player still yields index 0, and one behind yields 1.